The segmentation profiling tool no longer builds against the current shared libraries, and it misbehaves even where it compiles. Choosing more than one format for the statistical or demographic report yields a single malformed format instead of several, because the tool does not parse the multi-value string the way geoprocessing delivers it. The demographic report should be written to an output folder with its metadata. Validation of the field-list parameters also happens in an awkward order relative to reading the chosen list. The tool needs to compile cleanly, produce every selected report format, and validate its parameters consistently.

The profiling code picks its data source with a ternary: `m_inFC != null ? m_inFC.FeatureClass_ : m_inputTable`. It does this once to count rows for the width of `profileMatrix` and once when calling `WriteClusters2XML`. The two branches are an `IFeatureClass` and an `ITable`. C# does not find a common type for a conditional expression between two unrelated interfaces, so this does not compile. Casting the feature-class branch to `ITable` gives both branches one type. The row count still uses an unfiltered `QueryFilterClass`, and the matrix still assumes the later search returns exactly that many rows. I'm not changing that assumption here.

The demographic report code refers to `BAInterfaces.IBoundaryInfo`, `BAInterfaces.IBoundaryInfoCollection`, `BAInterfaces.esriBAReportSummarizationOptions` and `BAInterfaces.esriBAReportFrameworkOutputType`. There is now a namespace `dalraRa.BAInterfaces`, which holds the field-list interfaces. Inside `dalraRa.GpFunctions`, the name `BAInterfaces.` probably resolves to `dalraRa.BAInterfaces` before it reaches the global namespace, and these types are not there. Writing `global::` everywhere would work, but the file already has `using BAInterfaces;`, so dropping the prefix is the smaller fix.

The reporting runtime is gaining an `esriBAReportFrameworkOutputTypeFolder` value. With it, each report goes into its own folder along with serialized metadata, and the build returns the folder paths. Since `dalraRa.ReportingRuntime` is also imported, I still need to check which enum the unqualified `esriBAReportFrameworkOutputType` binds to. I want it to pick up the folder value without any ambiguity error. I'm adding `using dalraRa.Analyst.PCA;` because the eigenvalue and cluster types used in this tool probably live there.

The report formats bug is simple. `IN_STATISTICAL_REPORT_FORMATS` and `IN_DEMOGRAPHIC_REPORT_FORMATS` are multi-value parameters, and geoprocessing hands them over as one string with values separated by semicolons. The code splits on commas, so two selected formats arrive as a single entry like "PDF;XLSX" and the report builder gets a format it cannot use. Splitting on ';' fixes both. I'm keeping the variable names, with their `_TODO` suffix, as they are. One edge case remains: an empty parameter still yields a single empty string, same as before.

In validation, the calls to `SetEnableStateOfDependentParameters(IN_CREATE_FIELD_LIST)` and `SetErrorIfParameterIsEmpty(IN_FIELDS_LIST_NAME)` currently come after the loop. That loop walks `FieldListManager.GetListsFields` and acts on the list whose name matches `IN_FIELDS_LIST_NAME`. I'm moving the two calls ahead of the loop. That way the dependent parameters' enabled state and the empty-name error are settled before the chosen list is looked up. Whatever the loop does then is not followed by a later pass over the same parameters. The clusters-XML validation that follows stays where it is.

Tests should check the following. A feature-class input and a plain-table input both produce a matrix whose width equals the table's row count, and the clusters XML is written for each. A value like "PDF;XLSX" produces two formats and two exported files. A single format still works. The demographic report ends up as a folder containing its metadata. With field-list creation switched on and no list name, validation reports the empty-name error, and with it switched off the name parameter is disabled.